When signing in with SQL Server authentication, code that later reuses the main or archive connection's connection string appears to work without the password. Creating a missing archive database and retrying the sign-in, for example, probably fails. Both connections should keep their full credentials after opening, so later reconnects and derived connections work as they do under Windows authentication.

In Login, when pSQLAuthentication is enabled, the code builds connTo.ConnectionString and connToArchived.ConnectionString by appending the User ID, the Password and Trusted_Connection=False. SqlClient removes the password from a SqlConnection's ConnectionString once the connection has been opened, unless Persist Security Info=True is set. So any code that reads connTo.ConnectionString or connToArchived.ConnectionString after an open gets a string with no password. That probably includes recreating the connection, pointing it at another database to create the archive, and retrying the sign-in. Under SQL authentication that string cannot log in.

My fix is to add Persist Security Info=True to those two connection objects only. connDistribution is a plain string, never a live connection, so nothing strips it and it stays as it is. The Trusted_Connection=True branch carries no password and also stays unchanged. The alternative is to rebuild every derived string from SAMSL.Susername and SAMSL.Spassword. That would mean finding every place that reads ConnectionString, so setting the keyword at construction is the smaller change. A test should sign in with SQL authentication against a missing archive, answer Yes to creating it, and check that the retry leaves connToArchived open.